Once the pause menu is open, pressing the pause key again does not close it, and the game stays frozen. A second press of the pause key should hide the pause menu, return to the no-menu state and restore the normal game clock speed.

Right now StartUICooldown starts each UI cooldown on the game clock. Its end time is Time.pGame.pTime plus kUIButtonCooldownDuration, and Time.pGame.pTime is also the value it is checked against. Pausing sets the game time scale to 0, so the game clock stops moving. The "UICancel" cooldown that the pause key itself starts can then never end, and every later pause or cancel press is ignored while paused. I'll move the UI cooldowns onto unscaled time, both the end time and the clock it is checked against, using Time.unscaledTime2. Slowing or stopping the game clock then cannot hold up menu input. I also need to update the file header comment, which says UI cooldowns run on the game clock. Per that header, pause and cancel share the "UICancel" cooldown, so this change fixes cancel during pause too.

The test boots the scene and clicks through to gameplay. It presses P and checks that "Pause menu visible" is active and that the time scale is 0. It then runs more frames, presses P again, and asserts three things: "No menu" is active, the pause state is gone, and pTimeScale is back to 1. The second press comes 70 frames into the second run. I expect that gap to be longer than the cooldown, but I should check kUIButtonCooldownDuration to be sure.